The helper that starts a stage currently lives on the PlayTests class, so every test class has to reach into another test class to load a stage. That stage-start step should be part of the shared Game harness, alongside Do, Until and Logged. Then turret, enemy, boss, power, pause and new small-script tests can all use one common entry point.

Right now TurretTests calls PlayTests.StartStage(1) in one test, and PlayTests.StartStage(1, () => PlayerScript.equipped = 2) in another, passing a setup callback. Their input scripts already go through Game: Game.Do for input and waits. EnemyTests, BossTests, PowerTests and PauseTests use the same pattern. Having stage setup sit on a sibling test class couples the suites to each other. It also makes a new suite, such as one covering the FPS counter, background blending, chain lightning, homing particles and unscaled animation, depend on PlayTests for no good reason.

I'll move StartStage onto Game with the same shape: a stage number plus an optional setup action. Then I'll switch every caller to Game.StartStage. For TurretTests that means only the two call sites change, and the turret assertions stay the same. I still need to check that PlayTests itself calls the new location, or that it keeps no duplicate. Existing tests that run stages 1, 5, 8, 10, 12 and 25 with callbacks should keep passing, and that shows the move changed no behaviour.